When a wall is updated, a neighbouring wall whose end meets it in a T-joint keeps its old cut and is not joined again. The neighbour should come back correctly cut to the wall's new geometry. Otherwise edited walls leave stale joints and wrong outlines.

Today the update path calls wall.Reset(), then WallIntersector.RemoveOneWallEx for the wall with updateNeighbours and affected, then AddOneWall for that one wall in IntersectionMode.Always. Only the edited wall is re-added. The neighbours are detached from it but never joined again against its new position. So a neighbour that ends in this wall, a T-joint, keeps the end trimmed to the old geometry or loses its cut. Re-adding only the wall cannot fix this, because the neighbour's end is cut when the neighbour itself is joined.

I'll put the whole sequence behind a single WallIntersector.UpdateOneWall(wall, foil, story, updateNeighbours, affected). It returns the wall and its neighbours to their plain geometry and then joins every wall of the foil again. Rejoining the whole foil costs more than patching the neighbours one by one, but it avoids having to decide which neighbours' joints the move invalidated. UpdateOneWall still has to be written in WallIntersector. It must still fill affected so that RestoreClipSideSegments and the room rebuild see every changed wall. Capturing wallSides before the rejoin stays as it is. A test should move a wall that another wall T-joins and check that the joining wall's end is cut to the new face, with and without rebuildRooms.